The store business layer for invoices uses throwaway loop and local variable names such as `f`, `obj` and `x`. In one method the same name `f` is reused for a bool, an object array and an `InvoicePropertiesVO`. That makes the invoice-loading, Excel-import and invoice-item mapping code hard to read and review, especially where columns are read by position. I want these names replaced with ones that say what each value holds, so the code explains itself. Behaviour must stay exactly the same: same results, same column order, same handling of empty or null data.

This is a readability pass, not a behaviour fix. In the method that unpacks `invoiceInfoList`, three separate foreach loops each declare an iteration variable named `f`. The first walks a list of bools and keeps only the last one in `userNewItem`. The second walks object arrays and builds `ItemAttributeVO` units from positions 0 to 4. The third walks `InvoicePropertiesVO` entries and keeps the last one when no `invoiceProperty` was passed in. Using one name for three unrelated types means a reader has to recheck the declared type every time `f` appears. I'll call them `isUserNewItem`, `unitRow` and `property`, each matching what the element is.

In the Excel import routine, `x` is the position used to insert each new `InvoiceItemVO` into `invoice.InvoiceItems`, and it increases only when an item is actually inserted. I'll rename it `insertIndex`. The post-increment inside the `Insert` call stays exactly as it is, so items still land in the same positions in the same order.

The largest block is the invoice-item report mapping. It walks `invoices` as `object[] obj` and reads every field through a running byte index `i`, which is reset to 0 per row. It fills the item, invoice, customer/supplier, store, item group, unit, colour and size values. The order columns are read only when `obj[i]` is non-null at that point. `obj` says nothing about what it is, so I'll rename it `record`. The other Business.Store files being tidied in the same sweep use `record` for the same row-array pattern, so this keeps the naming consistent. I considered replacing the running index with fixed positions, as one of those other mappers does. I'm not doing that: it would change how the code is structured, not just how it's named. The existing comment explains that the order of these reads must match the DAO query. Keeping `i++` keeps that link to the query visible and leaves the conditional order block intact. The byte index stays a byte as well, since the comment notes it allows up to 255 columns.

The edge cases are all about keeping behaviour unchanged. An empty bool list still leaves `userNewItem` false. A null `dataTable` still returns an empty string before any loop runs. A null first order column still leaves `OrderItemSource` unset, because I'm only renaming the variable being checked. None of the new names clash with other locals in those scopes. I still need to check the full method bodies to confirm there is no existing `record`, `property` or `unitRow` further up that would shadow or collide. In C#, a collision would be a compile error, not a silent change, so a clean build is a useful check.

The same style of rename is happening alongside in the related Business.Store files: `itemCodesTemp`/`itemTemp` become batch names, `arr` becomes `record`, `inv`/`invItem` become `invoiceItem`/`sourceItem`, and in `DeletePermenant` `old` becomes `needsMerge`. This file has no public signatures changing, so no callers need updating.

For tests, the mapping of a mixed set of rows is the part worth pinning down. One test should use a row with the order columns present and one with them null. It should check that every VO property ends up with the expected value, which covers the positional order and the null check. Another test should run the Excel import with several rows and confirm items are inserted into `InvoiceItems` in sequence. The invoice-info unpacking should be checked with a multi-element bool list and property list, to confirm the last value still wins.